LOVValues already has a public GetEnumerator returning LOVValue items, but the type cannot be used wherever an enumerable sequence is expected, such as LINQ queries or APIs that take IEnumerable<LOVValue>. It should be a proper enumerable collection of its values, in insertion order.

LOVValues keeps its values in dictionaries by id and by element name, plus an ordered _list. Its public GetEnumerator hands back _list's enumerator, so foreach over it already works through the pattern. But the class declares no interface. That means LINQ, collection initializers that take IEnumerable, and any method that takes IEnumerable<LOVValue> all reject it, and callers probably fall back to ad-hoc workarounds. The same gap exists in FilterResultSet, which I'm also making IEnumerable.

I could expose _list through a property. It's simpler and keeps the wrapper's encapsulation to declare IEnumerable<LOVValue> on the class itself and add the non-generic IEnumerable.GetEnumerator as an explicit implementation that forwards to the generic one. The file probably needs System.Collections imported for the non-generic interface, so that still needs a look. Each call returns a fresh list enumerator, so two loops don't interfere. A test should check that LINQ over a LOVValues instance yields the values in insertion order, and that the non-generic path yields the same values.